The animation update code in this file and a related controller refers to the upper-body animator layer by the raw index 1. It reads that layer's state, forces it back to "None", and reads and fades its weight. If the layer order in the animator changes, every one of these calls silently targets the wrong layer. The layer should be referenced through one named index, so its meaning is clear and a reorder means one edit.

Right now the update checks whether `animator.GetCurrentAnimatorStateInfo(1)` is not in the "None" state. When another AI task is running (anything other than IdleAction, FollowAction and the other excluded actions), it calls `animator.Play("None", 1)` to snap the layer back. It then lerps `GetLayerWeight(1)` toward 1 or 0 by `deltaTime * 2f`. The literal 1 shows up four times in this block alone. The other controller repeats the same pattern for what it calls the shoot layer. Nothing ties these numbers together or explains them except comments.

I'll replace each literal with `UpperLayerIndex`. I won't call `animator.GetLayerIndex` by name each frame, because that adds a string lookup to a hot path. I also don't want two differently named constants for what is probably the same layer. Where `UpperLayerIndex` is declared, and that it equals 1, still needs a look, so that behaviour stays exactly the same. The logic itself doesn't change, including the odd `currentNone ? true : false` and the frame-rate-dependent lerp. A test should confirm that the upper layer's weight still fades in while a non-None state plays, and that it resets to "None" when a task starts.